When a trade-feed message carries a volume that does not parse (for example "1OO" with letters instead of zeros), the grid adds a row that stays blank. Double-clicking that blank row should do nothing. It must not fail or open anything built from empty cells.

A ~RECTI message with a volume that will not parse still adds a row, but its cells, "Client" among them, stay null. The grid's double-click handler probably reads the clicked row's cells to open something, such as an order for that client. On a blank row it likely hits null values and either throws or opens a form with empty fields. I still need to check exactly which happens. I would rather guard the handler so that a row with no client is ignored. Dropping such rows from the grid is the alternative, but the blank row is what the parser produces today, and the test expects the grid to have two rows.

The test should send the malformed message and wait until the grid has two rows with row 1's "Client" still null. It should then raise OnMouseDoubleClick at that cell's point. Continuing straight into the existing print-preview steps also pins down "nothing happens": a stray dialog or an exception would break the preview lookup that follows.